The game's test suites each repeat the same scaffolding. They copy the six-step throw swipe, they write their own small helpers that run a list of host commands in order, and they copy the menu taps that reach the first throw with a few save tweaks added. TutorialTests, SoundTests, ItemTests and BallCollectionTests each carry their own copy. Any change to the swipe or the menu path means editing several files, and those copies can drift apart. The tests should share one swipe, one way of running a command list, and a way to reach the start menu or first throw with chosen save data written first.

Right now TutorialTests has a private static Swipe array with "touch 240 600", the four moves and "release", plus a private Do helper that loops over strings and calls host.Do on each. SoundTests has the same loop under the name Go. Game.Play in the shared Game class writes the swipe inline again. ItemTests spells out the whole path from title to first throw with a foreach loop, and BallCollectionTests spells out the part after the start menu. That path is tap TapToStart twice, the wait, SinglePlayButton, Button0, Game_0 and the two TapToContinue taps. They do this only because they need to touch Data before or during it. Nothing here is broken. The problem is duplication: these are the same gesture and the same command runner written four or five times.

The natural home is the static Game class, since every test already calls into it. I'll give it a public Swipe array and a Run(Host, params string[]) method. The local Do and Go helpers then go away, and every call site uses Game.Run. Game.Play can run Swipe followed by the knock line and "wait 3", so its behaviour stays the same. AtStartMenu and AtFirstThrow can use Run for their own command lists too.

The save tweaks are the harder part. ItemTests calls Game.Fresh() and then sets item counts before the Host exists. It does this presumably because the values have to be in the save when the game boots, so the order matters. BallCollectionTests calls Data.AddBallCount after AtStartMenu returns. I'd rather not keep two patterns going. So AtStartMenu and AtFirstThrow will take an optional Action save that runs right after Fresh() and before new Host(). That puts the write in the save before the start, which is the strictest case and covers both tests. I could add parameters for item and ball counts instead, but that would tie Game to each test's data. A callback keeps Game general.

There are edge cases to check. BallCollectionTests currently adds the ball after the host is already at the start menu, not before boot. Moving the write earlier should not change what the ball select screen offers, but I should confirm the test still picks BowlTex1 and spends ball 1. I also have to split its long command list at the first throw, so that the ball-select taps follow a Game.AtFirstThrow call. In SoundTests, the options-off test puts the swipe at the end of a long list, and the main test puts "wait 2" right after the swipe. Each becomes a Game.Run over Swipe plus a separate step, and the order of commands must stay identical, because the sound assertions depend on frame timing.

In TutorialTests, every Do call becomes Game.Run and Swipe becomes Game.Swipe. The restart path still builds a fresh Host and taps through by hand. That is on purpose: it comes after Game.Restart rather than Fresh, so the existing save with its tutorial flags is kept. I won't route it through AtStartMenu, because that calls Fresh() and would wipe those flags.

No new test is needed. The existing suites should pass unchanged, and they are the evidence that the refactor is neutral. The main checks are that the tutorial run still sees TutBallCurve hold the ball and the flags set, that ItemTests still sees its guard and replace counts, and that the ball-collection test still spends ball 1 and ends with zero. A leftover local Swipe or Do would collide with nothing, but it should be deleted so no copy survives.